The test that opens each of the program's windows through its own user actions and checks that every window appears does not reach the editors behind a layer's methods. Today it does not open the face editor, the sprite (sticker) position form, or the special position editor. So a regression that breaks opening these windows, or crashes on the way there, goes unnoticed. The test should open a project that has face photos carrying face insertions beside a sticker, walk into each of these editors, and require each of the three windows to have appeared.

The windows test feeds a scripted input list to the running program through ProgramStartTests.Run. It opens projects built by the Project helper, invokes actions such as MergeOrientations: and SplitOrientations:, and closes windows with performClose:. Afterwards it asserts that every expected "[window] ..." line appears in the output. The expected list already covers MethodListDropdownController, MethodHelpWindow, EmotionsEditor and other method-related editors. It has no entry for the face editor, the sticker position form, or the special position editor. None of the projects it opens has face user images with a face insertion method, or a sticker, so the script cannot reach these editors at all.

I need a fixture project that has these layers. I'll add a helper that starts from Project(false, TemplateOrientation.Universal), so the PSD is missing and the script has to answer with ContinueWithoutPsdAction:. It then builds a template with TemplateBuilder: two FACE user images (ids 2 and 3) and a sticker "sprite_1" (id 7) with explicit bounds. The first face gets an SQMethodFaceInsertion with UserImage set and SpecialPosition = true. The second gets a plain SQMethodFaceInsertion. The project has no PSD, so each layer, including the universal frame's BackgroundBasisLayer, needs a real PNG in the project's ResourcesPath. I write a blank 200×150 Rgba32 image for each one. I could hand-write project files instead, but I'd rather persist through TemplateParser.SaveToProject, project.Save and SerializableTemplateInfo.Serialize. That way the methods are stored the way the parser stores them, and the test exercises the real loading path. TemplateParser gets a null! argument, which I assume SaveToProject does not use; that is worth confirming.

The script then selects layer index 1 and opens EditMethodsForCurrentLayer:, which I expect to be the second face. It clicks editValue: 3 for the face insertion's position and closes. Next it adds a method through methodsPlusMinusControl segment 0 and onMethodsPlusMinusAction:, picks the first entry, and edits its value 2, which should bring up the sprite form titled "Sprite form title: sprite_1". After that it selects index 2, the first face, and opens its special position editor through editValue: 3. The layer order in LayersArrayController, the method list item order, and the editValue indices are assumptions about how the UI lays things out. If the test fails, these are the first things I'll check.

Edge cases: the first face's insertion has SpecialPosition set and its UserImage assigned, so the editor should open SpecialPositionEditorWindow. The second face's plain insertion should open FaceEditorWindow. The sticker needs bounds, because its position form probably reads them. I also have to keep the performClose: calls balanced, so the final "performClose:", "2" still closes the main window and the program exits.

The test itself has to pin down three things. The three new window names, "FaceEditorWindow", "Sprite form title: sprite_1" and "SpecialPositionEditorWindow", must appear in the expected list. The existing exit and error assertions must still hold. The file also needs usings for GeometryPrimitives (RectangleD) and PhotoTestTool2.Methods (SQMethodFaceInsertion).